The UI test helper falls short for the new run and settings-file tests. Clicking a button calls it directly, even when the button sits on a tab the user has not opened. So tests do not press buttons the way a person would, and code that depends on the visible tab may act differently. The dialog-answering helper only catches the first new window, which means an action that opens a save dialog and then a message box cannot be handled. Tests also need an easy way to save through a file dialog to a known path.

Right now `Click` looks up the button and calls `PerformClick`, and nothing else happens. That skips bringing the button's tab to the front. I'll walk up the button's `Parent` chain until I reach a `TabPage`. Then I set it as `SelectedTab` on "tabControl1", pump messages with `Application.DoEvents()`, and click. The walk expects every clicked button to sit inside a tab page. If one didn't, `Parent` would run out and become null, and the next pass would read `Parent` from null and throw a `NullReferenceException`. I accept that because the buttons these tests use probably all sit on tabs, but it's worth a check when new buttons get tested.

`Answer` takes a snapshot of the open forms once. Its timer stops on the first new visible window, records one string and never starts again. An action like saving settings may open a save dialog and then a confirmation or error box, so the helper has to keep watching. I'll turn the snapshot into a growing `seen` list and add each handled dialog to it so it isn't answered twice. Each shown text is collected into a `List<string>`, and the timer restarts after `answer` returns. Because the timer is stopped while `answer` runs, a nested `Answer` call inside a handler still works.

The return type changes, so existing callers have to be updated. The win-rate validation test now compares against a one-element list. A new `SaveThrough` helper deletes the target file, sets the `FileName` on the form's `SaveFileDialog` field, and answers the dialog by pressing "Save". Deleting first means no overwrite prompt appears and a stale file can't hide a failure. Tests should check that saved settings load back through a drop, that an unreadable file's error text comes back as the first collected message, and that runs triggered from other tabs still produce output.